Tidy up the ball-creation and aim-path code in the bubble shooter's shooting logic. Several short helpers hold single-use temporaries that only add noise: a SpriteRenderer fetched only to read its width, and a Ball component fetched only to set its colour. The aim-path loop also uses a vague name, "temppath", for each dot it pulls from the pool. The goal is code that reads more directly, with clearer names. Behaviour must stay exactly the same: scaling, colouring and path drawing unchanged.

Right now CreateWaitingBall puts the ball at WaitingBallPos. It stores the SpriteRenderer in a local only to read bounds.size.x, then scales the ball by GameGrid.instance.BallRadius over that width, times WaitingBallSize. It also stores the Ball component in WBall only to call SetTypes with a random colour. CreateShootingBall has the same single-use SpriteRenderer local before scaling to BallRadius. In the path-drawing loop, when BallPathObjects.Count is less than or equal to i, a new object is taken from ReferanceHandler.Get(BallPathPrefab) into "temppath", activated, parented under BallPathParent, and its BallPathScript is added to the list. Nothing is broken; these names and temporaries just make small routines harder to scan.

My plan is to inline the two SpriteRenderer lookups and the Ball lookup into the expressions that use them, and rename temppath to pathDot, since each pooled object is one dot of the aim line. I'm keeping spriteSizex as a named local because the scale expression uses it and the name says what the divisor means. I'm not going to cache components across calls or reshape the pooling loop. That would change structure, not readability, and could affect when GetComponent runs.

Inlining keeps the order of calls the same. The renderer is still read after the position is set and before scaling. SetTypes still runs after the collider is disabled. If a prefab lacks a component, the null reference happens at the same statement as before. Nothing outside these methods refers to the old locals, so nothing else needs updating. A play-mode check should confirm that waiting and shooting balls end up at the same scale and get a colour, and that the path dots still appear with CurrentPathColor.